In the registration plugin, several async operations are started and never awaited. The registration-retry handler calls RegisterAsync and returns at once. The WAC path fires DeleteNotificationAndTakeOverAsync and Scheduler.UnRegisterAsync without waiting. Because of this, failures escape the surrounding try/catch and the retry can overlap another registration. These operations need to finish, and their errors need to be observed, before the handlers return.

In the retry handler, RegisterAsync(registrationRequest) is called and its task is thrown away. Any exception it raises never reaches the catch that logs the RegistrationRetry error. Nothing marks that a registration is running, so another registration could probably start while this one is still going. I'll block on the result with GetAwaiter().GetResult(), which matches the sync-over-async style the handler already uses. I'll set _isRegistrationInProgress to true just before the call and clear it in a finally block, so the flag is reset even when registration throws. Whether other paths check this flag to skip a concurrent run still needs a look. The early-return branch above the call never sets the flag, and the finally still clears it. If that path runs while another registration holds the flag, the flag would be cleared too soon, so I should check that. In the WAC branch, the call to DeleteNotificationAsync is already blocked on with ConfigureAwait(false).GetAwaiter().GetResult(). The two calls after it are not. I'll give them the same treatment so the order is deterministic and their exceptions are not lost.

Separately, the pass-code error log wraps a plain concatenation in string.Format. If the exception message contains braces, that format call could throw, so I'll log the concatenated string directly. Tests should cover three things. A RegisterAsync that throws should be logged and should leave _isRegistrationInProgress false. The flag should be true while registration runs. UnRegisterAsync should have completed before the WAC handler returns.